The guide test about nodes waiting while a system unlocks also checks that the double-reward node is held back while the level panel is open. It covers two unrelated behaviours under one name. It should cover only the system-unlock wait, so a failure points to a single cause.

Today the test boots to the menu and configures a first game with a MoveHole step. It sets Guide.UnlockingSystem, asserts that the move node's EnableTutorial is false, clears the flag and asserts it is true. It then goes on to toggle Guide.LevelOverlapPanelEnabled around a ClickDoubleReward node and makes the same pair of assertions. The name says "and", and the second half depends on separate state. A regression in the panel gating would fail a test that reads as being about system unlocks.

I'll cut the test back to the unlock half and rename it NodesWaitWhileASystemUnlocks. I'm not keeping the panel check in this body, because mixing the two is exactly the problem. I still need to confirm that the panel-open gating is covered elsewhere, probably in its own test, so the behaviour doesn't lose coverage. What this test should pin down is narrow: the MoveHole node reports EnableTutorial false while UnlockingSystem is true, and true once it is cleared.